The time values in the analyzer's tree views, covering the own and total netto values here and the CPU and waiting times in the call-tree view, are formatted from raw ticks using a unit or CPU type instead of the trace's clock speed. They should convert ticks using the recorded clock speed so the displayed times are correct.

In this view, the ValueColumn cell handler gets a tick count from the node, via GetTotalNetto or GetOwn, and passes it to FormMain.GetTimeSpanValueByTicks along with UnitDescription and TimeBase. The sibling call-tree view does the same with CpuUnitType. A unit description or CPU type does not say how many ticks make up a second, so it cannot turn ticks into a time span. What the conversion actually needs is the clock speed. I'm reworking GetTimeSpanValueByTicks to take a ClockSpeed argument, which means every caller has to pass ClockSpeed in place of UnitDescription or CpuUnitType.

FormMain is also moving toward instance access. ShowFindResultsCallerCallee is now called through FormMain.Instance, so I need to check every remaining static use of FormMain and update it too. GetTimeSpanValueByTicks is still called as a static, and I'm leaving it that way.

Each view has to expose ClockSpeed the same way it exposes TimeBase today. How those properties get set still needs a look. If ClockSpeed is zero or never assigned, the conversion will probably misbehave, so a guard may be wanted. The sleep flag stays unused here.

A test should check that a known tick count with a known clock speed formats to the expected time in both the netto and own branches.